The life manager script is hard to read in a few places because of redundant parentheses around single values, for example in the DateTime offset calculation, the whole-lives-earned division, and the camera offsets for the "no more lives" popup. They add visual noise to arithmetic that is already tricky, especially the offline life-regeneration math. The wanted outcome is that these expressions read cleanly, with no change at all in behaviour: the same stored timestamps, the same number of lives granted after time away, and the popup placed at the same depth in front of the camera.

The script wraps single operands in parentheses in several places. The stored-time calculation subtracts trajanjeZivota with AddSeconds(-(trajanjeZivota)), in both the stored-year branch and the DateTime.Now branch. The offline regeneration code computes whole lives as (int)((total)/(trajanjeZivota)), and when the stored "count" is less than total it computes 1 + (int)((total - startCount)/(trajanjeZivota)). The popup positioning multiplies Vector3.forward by (4), (25), (8) and (10) before subtracting from the camera position. None of these parentheses group anything, so they only make the reader stop and check whether they matter.

The regeneration math is where clarity matters most. The comments already walk through an example (1300 seconds away with trajanjeZivota 600 giving 2 lives, and the startCount remainder formula), and the code should be as easy to hold next to that example as possible. Dropping the wrappers around total and trajanjeZivota leaves the real grouping — (total - startCount) — as the only parentheses inside the cast, which makes the intended order of operations obvious.

I need to be careful that each removal is purely cosmetic. Unary minus on a plain identifier binds the same with or without parentheses, so -trajanjeZivota equals -(trajanjeZivota). The outer parentheses on the cast in (int)(total/trajanjeZivota) must stay, since without them the cast would apply only to total and change the result. In the second division the parentheses around total - startCount are essential and remain. Multiplying a vector by a literal gives the same value with or without parentheses. The startCount remainder line already has no redundant wrappers, so I leave it alone.

I considered going further — caching the repeated transform.Find lookups for HolderNoMoreLives, or naming the magic depths 4, 25, 8 and 10 — but that widens the change and risks behaviour differences (for instance if the hierarchy changes at runtime). Keeping this to pure syntactic cleanup makes it trivial to review. The companion cleanup in FakeLoading follows the same spirit: it renames vtemp to inFrontOfCamera and drops the ttemp alias, calling transform.GetChild(0).GetChild(0) directly instead. Because ttemp is only a local reference to that same child, assigning through the direct lookup reaches the same transform, so it is likewise behaviour-preserving.

Edge cases are about types rather than values. If trajanjeZivota and total are floats, total/trajanjeZivota is still a float division followed by truncation, exactly as before; if they were integers the semantics would also be unchanged, since the parentheses never affected typing. The year==0 branch that falls back to DateTime.Now is untouched in logic.

For testing, the useful checks are the existing behaviours: with the stored count at or above total, 1300 seconds away at 600 per life should grant 2 lives; in the branch where the stored count is less than total, the example from the comments (startCount 200, total 1300) should give 2 lives and a new startCount of 100; the stored PlayerPrefs date after the subtraction should match the previous value for a fixed input time; and the popup should appear at the camera position minus the same forward offsets in menu and gameplay modes. A quick play-through of the no-more-lives screen and of the fake loading popup should confirm nothing moved.